The ConfigurationManager still declares a struct of input-lag compensation parameters covering input lag, attacker/defender ball lag, shooting ball lag and steal lag. These settings are no longer meant to live here. Drop the declaration so that the configuration code carries only the settings that are still in use.

Inside the partial ConfigurationManager, in the region that closes right after it, LagParamsStruct groups the lag-compensation settings. It has the InputLag toggle with its min and max RTT, the attacker/defender ball-lag thresholds and factors (normal and big), the shooting ball-lag window, RTT lerped average and factor, and the steal-lag threshold and factor. I believe this lag handling is being dropped or moved, so the declaration here becomes dead weight. I'm removing it outright rather than leaving an empty or deprecated stub, because a stale struct invites accidental reuse.

Since ConfigurationManager is partial, another part probably holds a field of this type or loads values into it. I still need to search the project for every reference to LagParamsStruct and its fields, including any serialized config keys, and update or remove those uses. The test that matters is simple. The project must compile with no remaining references, and configuration must still load the other structs in this region correctly.